The content-stream parser's events have names that say nothing about what they report. A page-drawing callback is hooked up through names like handlerToken, rootLock or syncObjectToken. Anyone wiring a bounding-box calculator or a renderer to the parser has to guess which event fires for a stroke, a fill, a clip, an image or text. That makes the hookup code hard to review, and a handler attached to the wrong event is easy to miss. The events should carry names that state the drawing operation each one reports. Every subscriber across the code base must keep working exactly as it does now.

In DialogStream, the method that computes a bounding box sets the parser's Context to the content container. It then attaches eleven handlers from boundingBoxCalculator to the parser's events, calls ParseContent(contentStream, true, true), detaches the same eleven handlers and returns FreeEditor. The comments state the intent: the parser should keep no reference to the calculator once the method ends. The logic is fine. The trouble is that the events are called handlerToken, lineCollection, messageAvailable, rootLock and so on. Nothing in those names tells a reader which drawing operation each one signals, so nobody can tell by reading whether PrintReference is wired to the right event.

The cause sits in the parser type, NodeType, not in this file. Its event members have opaque names, and every subscriber inherits that opacity. I am renaming the events themselves to describe their operations: strokePath, fillPath, clipPath, endClip, paintShading, paintImage, paintMaskedImage, paintImageMask, paintFormXObject, paintPattern and paintText, plus paintSoftMask for the event that was rootContainer. Before I settle each name, I need to check where NodeType raises the event, so the name follows what is actually raised and not what a subscriber's method name suggests. The raster renderer's handler names are a warning here. The event I am calling endClip is handled there by PdfToRasterRenderer_OnPageDrawn, and the one I am calling paintImageMask goes to PdfToRasterRenderer_PaintInlineImage. The parser's raising sites have the final say.

I could add a wrapper or subscription helper, in the style of SubscribeToEvents in the raster renderer, and leave the events alone. That would only hide the bad names behind one more layer, and every other subscriber would still face them. Renaming at the source fixes every caller at once. The calculator's own method names, such as PrintReference, ReduceConfig and FreeEditor, are just as unclear. Renaming them is a separate step, so this pass leaves them as they are and keeps the change to the event names.

Each attach has a matching detach, so every rename must be applied to both the += and the -= line of the same pair. Here the events are renamed rather than duplicated, so any leftover use of an old name fails to compile and no stale subscription can hide. The explicit delegate constructions in the other renderer, such as new StreamInvoker(...) on three different events, still remove correctly after renaming, because a new delegate with the same target and method equals the one added.

Besides this file, every subscriber to NodeType needs the same rename. That includes the collector in the other PCL file, the explicit-delegate renderer, and SubscribeToEvents and UnsubscribeFromEvents in the raster renderer, which also uses the soft-mask event. The remaining changed files still need a search for any old event name, including reflection or string-based lookups, which the compiler would not catch.

A test should pin down two things. First, the bounding box computed for a sample content stream with strokes, fills, clips, images, patterns and text stays identical. Second, after the method returns, none of the parser's events still hold a reference to the calculator. Running the raster renderer on the same page and checking that its output is unchanged would confirm that no handler moved to a different event.